The loop that fills in a missing serial number on device infos whose PnpDeviceId contains a parsed short name uses unclear variable names, `fors` and `o`. The names should describe what they hold so the matching logic is easier to read and maintain. Behavior must not change.

Right now, when GetShortName returns a non-blank serialNumber, the code collects every entry in infos whose PnpDeviceId contains that string into a list called `fors`. It then iterates with a loop variable `o` over the entries whose SerialNumber is blank and assigns them serialNumber. Neither name says what it holds, so readers have to work out the intent from the filter. I am renaming them to matchingInfos and matchingInfo, which tells the reader these are the infos that matched the short name.

This is a pure rename. The Where predicates, the ToList materialization and the assignment stay exactly as they are. That includes the redundant re-check of serialNumber inside the lambda, which I am leaving alone to keep the change to naming only. Because behavior is unchanged, existing tests covering serial-number assignment should pass as they are. No new test needs to pin anything down beyond that.